The report form code is cluttered with roundabout expressions. The X/Y limit text boxes get reset to zero through a parse-then-format round trip of the literal "0". A file path that is already a string gets cast to string again. Related report code clones strings it could simply assign, and casts values to types they already have. This noise makes the logo and limit handling harder to read and review. The cleanup should make the intent obvious while keeping every visible behavior exactly as it is.

In the form, every place that resets m_XLimitTextBox or m_YLimitTextBox sets it from int.Parse("0").ToString(). That covers the ratio update branches, the reset that also re-enables btnAddLogo, and the two TextChanged-style handlers that refill an emptied box. The round trip always yields "0", so it only adds a parse and a format and hides the intent. The check before loading fields also casts _FilePath to string inside System.IO.File.Exists. It has already been passed to string.IsNullOrEmpty just above, so it is probably a string already and the cast does nothing.

I'll assign the literal "0" directly and drop the cast. I considered a shared constant or a small helper for the zero reset, but the literal is clearer and easy to grep. The comment about an emptied box re-entering its handler once with non-empty text still holds, because the value assigned is identical. The same cleanup fits the companion files. Strings are immutable, so (string)x.Clone() can become plain assignment for ctrl.Text and the wrapper Title. The redundant casts on new FieldSectWrapper() in the Aggregate seed and on the _FieldContainer[i] element go too. The element one is only right if the indexer already returns FieldSection, and I'll confirm that the call still binds to the same ComboToArray.

Nothing here should change behavior. A test should check that clearing either limit box leaves it showing "0". It should also check that the ratio path zeroes the other box when one is zero, and that the field-loading path still returns early for a missing file.